Reflective "get" lookups for custom profile properties fail today. For the CustomProfileStreamProperty and CustomProfileStringProperty entity names, the helper builds a method name like GetCustomProfileStringProperty. Managers do not offer such a method. They expose one shared GetCustomProfileProperty for both kinds. Both property kinds should resolve to that shared getter, single and list, as the existence check already does, so generic callers can fetch these entities.

RetrieveGetEntityMethodNameForEntityName formats every entity name as "Get{0}". That works for ordinary entities like Feature. It breaks for the two custom profile property names, because the manager surface treats streams and strings as one property family. The existence-list path already reflects this: the test manager answers DoesCustomProfilePropertyListExist for the stream name. The get path needs the same treatment. I will special-case CustomProfileStreamPropertyName and CustomProfileStringPropertyName to return "GetCustomProfileProperty" and leave the "Get{0}" formatting for everything else. Adding separate stream and string getters to every manager would duplicate one operation just to satisfy a naming rule, so I am not doing that. The list-get name helper probably needs the same mapping to GetCustomProfilePropertyList, and I have to check it rather than assume.

For the test, the fake manager gains GetCustomProfileProperty and GetCustomProfilePropertyList, returning the distinct markers "property" and "properties". Invoking the single getter through the string name and the list getter through the stream name checks both aliases. It also checks both the single and the list resolution. The existing Feature assertions keep the default naming path covered.